The squad selection screen only lets a player build a squad by hand or with Auto, one tap per player, every time. There is no way to keep a squad picked earlier and bring it back later. The screen should let the player save the current selection into a squad file and load a saved squad back into the list. After a load, the screen should show the loaded squad and its count, and that is the squad the team keeps. This saves repeating the same picks for every tournament or match.

Right now the menu is built from the player rows plus the BATTING and BOWLING column headers. A confirmed tap treats `_index` as a position in `TeamManager.Instance.TeamList[team].Players` and toggles that player in `selected`. `CreateMenu` runs only on the first frame, guarded by `firstRun`. I want LOAD and SAVE buttons centred under the list, at a y computed from `players.Count` rows of `UICore.BUTTON_HEIGHT + 5`. I'll give them indices 1000 and 1001 so they can't clash with row indices. The `_index >= 1000` check has to come before the player lookup, or indexing `Players` would fail. Each button opens the existing `GameStateSquadManagement` with type 1 for load or 0 for save, and passes `selected` and `team`. The list is probably passed so a load can fill it in place.

This screen is probably driven from a modal loop that calls its `ProcessInput`/`ProcessVisual` directly, so a state pushed on top would never get a frame. So while `Parent.PeekIntoState` is a `GameStateSquadManagement`, I forward both input and visuals to it and return early. That is simpler than making the squad files screen run its own modal. A `managing` flag set when the buttons open the screen makes the next normal frame rebuild the menu, the same way `firstRun` does. That way the row states and the "SELECT SQUAD n/Size" header reflect what was loaded. The `AnimateOut` modal being put ahead of others should let that screen slide out before this modal's next frame. I still need to check that the two work together.

A test should go through a tournament's squad screen: Auto, then SAVE into the first file, and check that the squad file holds 15 names after its first line. Then it should leave a player out, LOAD the file back, confirm, and assert that the team's `Squad` equals the saved list.